Update tables that stream rows as SqlDataRecord, such as AuctionDescriptionUpdateTable, number their RowIdx from a counter that carries over between enumerations. A second pass over the same table starts where the first stopped instead of at 0. Every enumeration should number rows 0, 1, 2 in list order, so that results can be matched back to entities reliably whenever a table is sent again.

In AuctionDescriptionUpdateTable, RowIdx in column 23 comes from the instance field counter, which increments once per item. Nothing resets it, so a fresh instance numbers rows from 0, but a second enumeration, such as a retry or the consumer reading the IEnumerable<SqlDataRecord> twice, keeps counting upward. Any code that maps RowIdx back to list positions would then probably misalign. The same pattern runs through the sibling update tables, including WarrantyPurposeUpdateTable, DocClassificationUpdateTable, GeneralConfigurationUpdateTable and the ResizedImage table. They need the same fix, and their doc comments, which currently describe the carry-over as intended, need rewriting too.

I could turn the counter into a local inside the iterator. Resetting the field to 0 just before the foreach is the smaller edit, though, and keeps the existing field and its users unchanged. The reset has to sit inside the iterator body and not in the constructor, because a constructor reset would not help later passes. One edge case is two enumerations running at once on the same instance, since they would share the field. That case deserves a look. A test should enumerate one table twice and check that RowIdx is 0..n-1 both times.